For patients the player controls, the examinations panel cannot offer examinations to plan. It should list every examination that could still reveal one of the patient's hidden symptoms. If the patient has a diagnosis, those symptoms come from that diagnosis. If not, they come from the diagnoses that still fit. No examination should appear twice, or appear when it is already done, planned or running. Each entry should show whether staff and a room can take it now. Clicking a listed examination should plan it, and clicking a planned one should cancel it. Without this, the player cannot steer a controlled patient's diagnosis.

The procedure component already keeps m_treatmentAvailability, an ordered map from each treatment to its scene availability. It also has m_examinationAvailabilityDirty, described as the signal that the examinations on offer must be listed again. Nothing holds that list, though, so the flag marks something that is never stored. The examinations panel has nothing to draw from, and a player click has nothing to resolve against. I want the examination side to mirror the treatment side: a FakeMap from GameDBExamination to ProcedureSceneAvailability, kept in the order the panel lists them. The panel and its click delegates work by position, so the order must be stable.

Gathering the examinations depends on the diagnosis. If m_diagnosedMedicalCondition is set, only that condition counts. Otherwise I walk every entry in m_possibleDiagnoses. For each symptom of those conditions, I skip it if the patient already knows it, or if it has no Examinations list, since that can be null. Each examination that can reveal the symptom goes in once. I check Contains before adding, because several symptoms and several candidate diagnoses often share one test. I also leave out anything the procedure queue reports through IsExaminationDoneOrPlanned, so nothing already done, planned or running is offered again.

To fill the map, I ask GetStaff for the doctor and lab specialist of each examination. I then ask FindScene for its availability, using the patient as the subject and PATIENT_PROCEDURE access rights. The scene it finds is not needed here. The method takes a limit but does not cut the list by it; every examination is evaluated, and the comment says so. Relisting clears m_examinationAvailabilityDirty and sets a second flag, m_examinationAvailabilityUIDirty. With that flag the panel can redraw only when there is something new, and it stays separate from the flag that triggers recomputation.

Planning and cancelling take an index, because that is what the panel's delegates pass. Planning reads the key at that index in m_examinationAvailability and adds a planned-examination state to the queue. Cancelling removes the planned state at that index in m_plannedExaminationStates, so the two indices refer to different lists. Both act only when BehaviorPatient reports PlayerControl, so clicks on AI-run patients do nothing. Both set the dirty flag. After planning, the next relist drops the planned examination from the offer, because IsExaminationDoneOrPlanned now covers it. Neither method checks its index, so both rely on the panel passing indices that match the lists it drew. I also add CheckLabProcedures, which drops entries from m_labProcedures whose entity is gone, so finished lab work stops counting as running.

Other places still need a look. Something has to call the relist when the dirty flag is set and hand the result to the panel. ExaminationsPanelController needs UpdateExaminations(patient) plus the recommended and planned click delegates, wired to these methods. Something must also call CheckLabProcedures at a sensible moment, probably where the queue is updated.

A test should use a flu patient who has complained of a headache, so that several diagnoses still fit, and set the patient to player control. With the panel bound, the recommended segment should read "Physical examination" then "Blood test". Clicking the first should leave exactly one planned examination, EXM_PHYSICAL. After an update, the recommended list should show only "Blood test" and the active list "Physical examination". Clicking that planned entry should leave the planned list empty.